When resizing an overlay with aspect ratio locked, dragging the north or south handle does nothing useful. Width leads on every handle, and vertical handles don't change the width, so the height snaps straight back. Dragging a top or bottom edge should resize the overlay proportionally from the height the user dragged to.

In the keepAspect branch, width is always taken from right - left, clamped to MinWidth, and height is then derived as width / aspect, clamped to MinHeight. That works for east, west and the corners, where the drag moves a vertical edge. A north or south drag only changes top or bottom, so right - left stays the same and the height is recomputed from the untouched width. The overlay cannot be resized from those handles. The fix is to let the dragged height lead for North and South: compute width as (bottom - top) * aspect, rounded and clamped to MinWidth. Then let the existing code derive height from that width, so both clamps still apply the same way.

I keep the single derivation path rather than adding a separate height-first branch, so the minimums and rounding stay consistent. Rounding twice can drift the height by a pixel, which is acceptable. How the rest of the method places the new width for North and South probably needs a look. A test should drag South on a 16:9 overlay and check that the width scales with the new height. It should also check that a tiny height clamps to MinWidth.